The pet strengthening screen shows stale information in several places. After a pet levels up, the level and gold update, but the stat lines (current life and attack plus the gain at the next level) still show the old values. When the pet tab opens, the first pet's stats are not prepared. The tab also fails when the player has no pets. After obtaining, deploying or unequipping a pet, the list is reordered, but the highlighted entry no longer matches the selected pet. The panel should always reflect the selected pet's current state.

When the pet tab (iType == 0) opens, the code resets iSelectedPet and iClickPet to 0 and indexes allPetData[iClickPet] directly. An empty list would throw there. It hands the pet to modelView but never runs PetGUI.ModifyLevelUpData or HardleSelectedPet, so the stat text probably stays unfilled or left over from earlier. I'll wrap that block in a count check, then call ModifyLevelUpData(ref selectedPet, true) before setting the model and HardleSelectedPet after it. That matches how a fresh selection should be prepared. In the upgrade path, PetGUI.ModifySelfPets bumps the level, but nothing re-derives the displayed stats. Calling HardleSelectedPet right after it should redraw the lines for the new level. I'm assuming ModifySelfPets updates selectedPet's data in place or through the shared reference; that still needs a look.

The ordering problem comes from SetHavePetOrder. It probably re-sorts allPetData after a pet is acquired, set to position 1 or cleared to -1. iClickPet still holds the old index, so SelectPet then highlights, or even re-selects, whatever pet now sits in that slot. Before each SelectPet in those branches, I'll recompute iClickPet with allPetData.IndexOf(selectedPet) while leaving iSelectedPet at -1 as now. Looking up the pet by identity is simpler than tracking how the sort moved things. If the pet were somehow missing, IndexOf returns -1, which SelectPet would need to tolerate; it should always be present in these paths, though.

The existing bag test already upgrades 小虎 to Lv.3. It should also assert that, once "升级成功" appears, the stat lines read "生命：400 + <color=#e1e166ff>100</color>" and "攻击：25 + <color=#e1e166ff>5</color>". That pins the refresh right after the upgrade.